The text-packet parsing code is hard to follow because its temporaries have names that say nothing. In the split-mode branch the collected field values sit in `str1` and the loop index is `on`. In the match-mode branch the same kind of list is called `str2`. Give these names that say what they hold, so the two parsing branches read alike and are easier to maintain. Parsing behaviour must stay exactly the same.

Today the split-mode branch walks `packetRecv.TxtFieldContent` with an index named `on`. For each field it either takes the first regex group, when `item.Convert` is set, or takes the trimmed raw text, and adds it to `str1`. It bails out via `pass` if a match fails. Once every field has a value, each `item.StrData` is assigned from the list in order and `CalcNumber` runs. The match-mode branch does the same through a list called `str2`. The names `str1`, `str2` and `on` hide the meaning, and `on` reads like a keyword-ish word rather than an index. I'll call both lists `values` and the loop variable `index`. The two lists live in separate if/else-if blocks, so sharing one name causes no conflict, and it makes the parallel structure of the branches obvious. I'm also renaming the similar opaque temporaries elsewhere in the same pass. The curve-tab list and the packet tab get clearer names, and the byte and bit counters in the bit and line converters become `byteIndex` and `bitIndex`.

The counters `i` and `c` used when assigning `StrData` stay as they are. I must keep every condition, the length check against `datas.Length`, the trimming and the group index untouched. This is a pure rename with no behavioural change. A test should feed the same text packet in both split and match modes and confirm the `StrData` values and computed numbers are unchanged, including the rejection when the field count differs or a regex fails.